Several handlers in this form store a result in a local variable that is used only once, right after it is assigned. Examples are the answer to the delete-row and delete-all confirmation prompts, and the filtered customer query before it is returned. These throwaway variables add clutter and make the code harder to read. The code should be tidied so that it behaves exactly as it does now, with the same prompts, the same early exits, and the same returned list.

In the delete-current-row handler, the result of MessageBox.Show is stored in rs and then compared with DialogResult.Yes to return early. The delete-all handler does the same with XtraMessageBox.Show and a typed DialogResult rs. The customer-find method builds the LINQ query, copies qry.ToList() into lst, and returns lst. Each of these locals is read only once, right after it is assigned. This is the same pattern I am removing in other forms, where ShowDialog results are inlined the same way, and VSaveObject return values, which were never read at all, are dropped.

I'll inline each one. The Show calls go straight into the != DialogResult.Yes check, and qry.ToList() is returned directly. Neither condition gets inverted, so each handler still runs its Show call once, before the return check, and the flow is unchanged. The deferred query still runs only when ToList is called. Nothing else uses these names, and the try blocks keep their catch handling as it is. A quick manual check should confirm three things: answering No on each prompt still leaves the data untouched, answering Yes still deletes, and the find still filters on LakName containing txtFind.Text while skipping null names.